The list helpers IsAny, InsertionSort and FindOne in the runtime namespace can only be called as plain static methods with the list passed in explicitly. Callers want to write them fluently on any IList, as in list.FindOne(...), the way they use other collection helpers.

Today IsAny, InsertionSort and FindOne each take an IList<T> as their first parameter and a Func as the second. IsAny returns false for a null list. InsertionSort throws ArgumentNullException on a null list. FindOne has its own guard for a null list or a null filter. The fix is to mark the first parameter with `this` on all three, so they bind as extension methods on IList<T>.

I am not adding wrapper methods or changing the parameter lists, so every existing static call still compiles. One thing still needs a look: the enclosing class must be static and non-nested for extension methods to be legal. I also have to make sure no other extension in scope now clashes in name or signature. A test should call each method with extension syntax and pin down that the null-list behaviour stays the same.